The conversions between chromaticity and XYZ in XYCoord work correctly, but they are hard to read. In FromXYZ and ToXYZ, locals have meaningless names like num, num2 and xYCoord, and single-use boolean temporaries sit between each computation and its check. This makes the clamping and rescaling logic in ToXYZ hard to review and maintain. Please make these methods readable, with descriptive local names and direct conditions, while keeping their numeric behavior exactly the same, including the D50 fallback and the clamping bounds.

FromXYZ adds X, Y and Z into a local called num. It stores the "greater than 0.0" check in a bool called num2, then either divides X and Y by the sum or returns D50. ToXYZ copies this into xYCoord and clamps X and Y to between 1E-06 and 0.999999. If the two together exceed 0.999999, it scales both by 0.999999 over their sum, then builds the Point3D as x/y, 1, and (1 − x − y)/y. The math is fine. The names hide the intent, and the bool temporaries add nothing because each is used only once.

I'll rename num to sum and xYCoord to clamped, which is what the copy holds after the two Clamp calls. The ratio becomes scale, and the conditions are put straight into the if statements. I'm not pulling the magic numbers out into shared constants or reworking the clamping. That would go beyond a readability cleanup and could change behavior if a value were mistyped. The existing comments describing the (0.6, 0.6) scaling and the D50 result still apply, so they stay as they are.

Order of evaluation and arithmetic must stay the same so the floating-point results are bit-identical. The edge cases are a zero or negative sum in FromXYZ, which must still return D50, and inputs in ToXYZ that sit outside the clamp range or whose clamped sum is above 0.999999. A test should pin D50 round-tripping to about (0.9643, 1, 0.8251). It should also check that (0.6, 0.6) scales to about 0.4999995 each, and that a zero XYZ input gives D50.